The registration dialog talks to the registration object under member names that are probably no longer what that object offers. It should show the current application's ID in its label, and the recheck behind the picture double-click should give a real result, not a silent failure.

On load, the form fills lblApplication with wmr(0). That relies on a late-bound default member of wmr. The recheck path goes through CallByName using a property name from wmr.getCheckPropertyName. Both calls are resolved only at run time, so nothing flags a mismatch at compile time. The recheck call also sits inside a Try whose Catch sets regOK to False. A wrong member name there would quietly make every recheck fail rather than raise an error. I am switching both calls to the explicit members applicationID(0) and registrationPropertyName. I prefer this to keeping a default-member lookup because the label's source is then stated plainly.

Other callers of the old names still need a look. A test should open the dialog for an app ID such as "Statik" and assert the label text. It should also fire OnDoubleClick on PictureBox2 and check the dialog reacts.